The ListView control still points at the old Welvoto.Zenvelin.Engine namespaces. It declares its own namespace with a Global. prefix under Zenvelin instead of sitting in the Topoforms engine's root namespace. It also implements members such as Workspace and AlwaysDisabled against interfaces that no longer provide them in the engine's reworked contracts. As a result the control does not fit the Topoforms engine and probably does not compile alongside the TreeView and the new interface definitions. The ListView should live under Control.ListView in the Topoforms engine, bind against the engine's current API, Data and Binding.Type namespaces, and keep its behaviour unchanged.

Today the ListView imports Welvoto.Zenvelin.Engine.API, .Data and .Binding.Type. It opens Namespace Global.Welvoto.Zenvelin.Engine.Control.ListView, which overrides the project's root namespace. The TreeView is being moved the same way: its imports switch to Topoforms and its namespace becomes the relative Control.TreeView. I do the same here, so the ListView resolves under the Topoforms root as Control.ListView and its imports point at Welvoto.Topoforms.Engine.API, .Data and .Binding.Type.

The interface targets also have to follow the new contracts. Workspace currently implements IObject.Workspace. The TreeView now implements Data.IDataObject.Workspace, so I use that same target. Inside the getter I qualify the TypeOf check and the CType as Data.IDataObject, so the name cannot resolve to some other IDataObject. The behaviour stays the same: it returns Nothing when there is no parent or the parent is not an IDataObject, and otherwise returns the parent's workspace.

AlwaysDisabled currently implements IControl.AlwaysDisabled. The new Control.IControl only inherits Binding.IDataReceiver, and the new IObjectControl doc comment places AlwaysDisabled on Binding.Type.IObject. I point it at IListView.AlwaysDisabled instead, which probably reaches the member through IObjectControl. IListView's definition still needs a look to confirm that it declares or inherits AlwaysDisabled.

In CreateColumnHeaders, the call to API.XML.CreateInstance currently passes Me directly. The reworked XML API probably expects constructor arguments as an Object array, so I wrap Me in New Object() {Me}. Otherwise the node manager could be built without its parent, or the call would fail to bind. I should check that CreateFillerManager and the other CreateInstance call sites in this file follow the same convention.

Tests should confirm that the project builds with the ListView in its new namespace. A ListView created from XML should get its column-header node manager with the ListView as the constructor argument. Workspace should return Nothing when the parent is Nothing or is not an IDataObject, and the parent's workspace otherwise. AlwaysDisabled should still round-trip.